The power-up buttons (x2, hammer, shuffle) always look enabled, even when the player lacks enough stars to buy them. A button the player can't afford should look unavailable, so players can tell at a glance which power-ups they can use.

The method refreshing button colors checks, for each power-up, whether resourceManager.Stars minus that power-up's Cost is at least zero. The else branches are what run when the player can't afford it. In those branches, x2Btn, hammerBtn and shuffleBtn get availableBtnColor. The affordable branch probably assigns that same color. So both outcomes paint the same color and the check has no visible effect. The fix is to use notAvailableBtnColor in the three else branches. This is probably a copy-paste slip rather than a missing feature.

I'm not adding a shared helper or changing how costs are compared. The comparison is inclusive, so having exactly the cost still counts as available, and I keep that. notAvailableBtnColor needs to be a serialized field with a sensible value set in the inspector, or the buttons could turn invisible. A test should cover Stars below, equal to, and above each Cost, and check the button color in each case.